The runtime test fixture starts the host but nothing plays the Hirata load port (LP3), so tests that talk to that port have no counterpart on the serial line. The test run should bring up its own simulated Hirata port on a private pseudo-terminal, the same way the stubs start script does. The configured port should point at it, and everything it starts should stop when the fixture is disposed. That way parallel or repeated runs don't collide.

Right now the `Runtime` constructor takes `_locker`, checks `_started`, and calls `RtHost.Program.Start(Port)`. `Dispose` is empty. The host reads its serial settings from Config/Efem.sccfg under the base directory, and the `PortName` default there names some fixed device. For a test run, nothing is listening at that device. I want each run to have its own pty pair. So I build a name from the temp path plus "efem-test-" plus `Port`, which is already unique per run, and rewrite the `PortName` default in the copied config with a regex before the host starts. Then I start socat linking the pty and a "-sim" twin, and run HirataSim.exe under mono on the "-sim" end. This mirrors stubs/start.sh, so tests and manual runs behave the same way.

Ordering matters. The config has to be rewritten and the pty has to exist before `Program.Start` opens it. I poll for the "-sim" link at 100 ms intervals, up to 50 tries. Nothing fails if the link never appears, which is probably acceptable since the host will fail loudly anyway. Simulator output is redirected so it doesn't clutter the test log. I keep the processes in a static `_stubs` list and kill them in `Dispose`. Setup sits inside the `_started` guard, so it runs only once. A test should confirm the host can reach LP3 and that no socat or mono processes outlive the run.